The POS start-procedure code no longer compiles against the current shared libraries. Several forms and business classes now live in different namespaces, and some imported namespaces are gone or now expose clashing type names. The shift list form resolves ambiguously. The product-detail list form is no longer where this code expects it. The current shift key no longer assigns cleanly to the user's shift key. The POS module needs to build again, with menu actions opening the same forms as before, so that POS and the modules that share these libraries can ship together.

Right now the start-procedure class imports a long list of namespaces: AccUI.DataEntry, POSUI.Report, AccUI.Report, AccBusiness.DataEntry, Base.Interface, POSUI.Deliver, POSBusiness.Inventory and AccUI.ItemReport. It also constructs forms by names that no longer resolve. The constructor assigns the result of Pos_ShiftManager.GetCurrentPrKeyShift directly to UserInfo.POSShiftKey. The DM_PR_DETAIL menu case creates GARRERIA.Base.Business.FrmDm_Pr_Detail_List. After the library reshuffle, each of these is a compile error or an ambiguity.

The imports that no longer serve anything in this file should go. Some of them probably name namespaces that have moved or been emptied, and others only add candidates for name clashes. FrmDm_Shift_List seems to be visible from more than one imported namespace, which makes the bare name ambiguous. Deleting whichever using brings in the second one would be fragile, because both ShareUI.POS and the other namespace are still needed for other types. So I'll pin the name with a using alias to GARRERIA.ShareUI.POS.FrmDm_Shift_List. The Hotel start procedure faces the same clash and gets the same alias. The product-detail list form now lives under GARRERIA.ShareUI.Acc, so I'll fully qualify it there rather than add another using that might create a new clash.

For the shift key, GetCurrentPrKeyShift probably no longer returns a plain Guid, maybe object or a nullable. I'll cast it explicitly to Guid. That cast needs a check. If the method can return null or DBNull when no shift is open, an explicit cast fails at construction time instead of quietly leaving an empty key. I want to confirm what it returns in that case before relying on the cast. The comment about the key being read only once still holds either way.

Other files need matching work, mostly dropping dead imports. Some calls follow changed constructors: FrmWarehouse_Balance now takes a boolean, FrmGetTranID takes an extra string, and FrmPrints_Receipt gets an alias. For verification, the solution must build cleanly. Opening the shift list and the DM_PR_DETAIL list from the POS menu should show the same forms as before. Starting POS with no open shift should not throw.